The device-statistics classes keep the printer they read from in a field with an unclear name, `bx`, and at least one class calls the same thing `PrinterManagement`. Anyone reading a manufacturer class cannot tell what the field holds. The field should have one descriptive, consistent name everywhere, and what each printer model reads and reports must stay exactly the same.

In this Kyocera FS-C8520MFP class, the constructor stores the PrinterDevice in the inherited field `bx` and logs its Manufacturer, Model and IpAddressResolved. LoadCountersList and LoadSuppliesList call the base method and then loop over `bx.CountersList` and `bx.SuppliesList` to adjust entries. Nothing is wrong with the behaviour. The name is the problem, because it says nothing about what it holds. The Xerox WorkCentre 7525 class calls the same thing `PrinterManagement`, so the naming is inconsistent too.

I'm renaming the field to `printerDevice` across the hierarchy rather than adding a property alias, so only one name exists. The field lives in a shared base, so every subclass that touches it has to change in the same pass: Kyocera, Xerox, Epson, Okidata and any others. Otherwise the build breaks. The constructor parameter has the same name, so assignments need `this.printerDevice` to avoid assigning the parameter to itself, which is an easy silent bug. The other uses inside methods can stay unqualified. A compile check plus an existing counter and supply test per model should confirm that the output is unchanged.